The vCenterClientId field descriptor is currently registered as a generic Number. The identifier is an unsigned long, like the other scalar id and size fields in the ApiDataContract messages. It should be described with its exact scalar type so that serialization and lookups treat it the same way as the comparable fields.

Right now the message describes vCenterClientId, field id 4786129, as PrimitiveType.Number. It does this in two places: the getFieldDef switch and the getAllFields list. The existing comment explains why it isn't Object: the field is a scalar that matches the XmlAttribute mapping. That reasoning still holds, but Number is too loose. Sibling messages already use PrimitiveType.ULong for scalar ids and sizes such as rangeStart and appSizeMB. Anything that reads the field definition probably converts values according to this primitive type, so a generic Number could lose precision or parse the value differently for large ids.

I'll change both descriptors to ULong and leave the name, id and flags as they are. I'll also tighten the comment so it no longer mentions Number. The two places must stay identical. A test should check that getFieldDef(4786129) and the matching getAllFields entry both report ULong. It should also check that a value above the 32-bit range round-trips through the XML attribute, which still needs a look.